In passive cable-test modes, when a stored interface calibration exists but does not match the current setup, the result is reported as uncalibrated. It should instead count as calibrated but mismatched, so the verdict flags the mismatch and downgrades a Pass to Check. Today the user sees a misleading "not calibrated" state.

The enrichment step copies the core result and sets the calibration flags. In passive mode, IsInterfaceDelayCalibrated currently takes the value of matched, the same value used for InterfaceBaselineMatched and IsCalibrationMatched. So a stored calibration that fails to match is treated exactly like no calibration at all. The separate mismatch flag then has nothing to tell apart. The verdict probably routes "uncalibrated" differently from "calibrated but mismatched", and only its CalibrationMismatch check turns a Pass into Check.

The fix is to base the calibrated flag on whether a calibration was resolved at all (resolvedCal is not null). The matched flags stay as they are. Active modes keep using interfaceBaselineMs is > 0. I'll extend the comment so the intent is clear.

The verdict code needs a check to confirm it reads the flags this way. Tests should cover three passive cases:
- no stored calibration: not calibrated
- a matching calibration: calibrated and matched
- a non-matching calibration: calibrated, not matched, and a would-be Pass comes out as Check